In the Adicionais module, after I switch to another company and then use the Individual tab to take an employee out of a collective additional, the change does not land in the company that is now open. Work done this way can leave the new company's collective untouched while the previous company's data is touched instead. Operations after a company switch must act only on the open company. Removing the last employee from a collective there should remove that collective, and the earlier company's collective should keep exactly the employees it had.

Right now, when a company is opened, the form's OnInicializouEmpresa only refills the tree and the additionals grid. Business objects created earlier keep pointing at the company they were built for: adicionalColetivoBiz, filialBiz, historicoBiz, adicionalBiz and funcionarioBiz. The cached historicos also stay as they were. So after a switch, the OK on the Individual tab probably reads and writes collectives through objects still bound to the first company. In the other handler, funcionarioBiz already follows e.Empresa, but adicionalBiz stays alive with its old company.

I could rebuild every business object on each switch. But the code already creates them lazily, and funcionarioBiz is already retargeted through its Empresa property. So I point the existing objects at e.Empresa and clear historicos so they are read again. In the handler that only updates funcionarioBiz, I dispose adicionalBiz and set it to null, so the next use creates it for the current company. There is a second bug there too. Removal looks up the edited Funcionario with arr.IndexOf, and the list seems to hold FuncionarioSimplificado entries, so that lookup probably never matches. I wrap the Funcionario in a FuncionarioSimplificado before searching. The tax module has the same pattern and gets the same treatment: filialBiz follows the company before the periods are reloaded, and usuarioTributoBiz is disposed when the module is cleared.

The test has to cover the real sequence. In company 0001, take employee 2 out of collective (2025, 1). Then give company 0002 a collective with the same code and only employee 11, with the matching AdicionalEmpregado on that employee. Open 0002 through RadarInstance.AbreEmpresa and take employee 11 out. A small helper does the Individual-tab steps: set the funcionarioTextBox record, strip the collective's item from the edited employee, and invoke okButton_Click.

The assertions pin down both sides. Company 0002 no longer has any collective with that code, because its only member left. Company 0001's collective still exists and lists exactly employee 1. Using the same code in both companies matters, because that is what exposes a stale object writing to the wrong company.